The service cache's per-user paths are built once from the user id when the type first loads. If a different user logs in later, the cache keeps reading and writing the first user's files. The paths should always follow the current user, so each user's cached services stay separate.

In LHServiceCache, ServicesFileName, ServicesAttrName and WidgetServicesFileName are static string fields. Their initialisers concatenate LHUser.instance.UserId when the type is initialised. After that the value never changes. A user switch inside the same process therefore leaves the cache pointing at the old user's "/LHBaseService/<id>/AllServices", attribute and widget files. If the type is initialised before anyone logs in, it probably points at an empty or default id instead. The doc comment even describes this behaviour. ServiceTypeFileName holds no user id, so it can stay a field.

I'm turning the three fields into static read-only properties that build the string on every read. Callers keep the same names and syntax, so nothing else needs editing. The other route would be a reset method called on login, but callers could forget to call it. Building a short string on each read costs very little. I'm updating the doc comment to match. A test should set one UserId, read the path, change the UserId, and confirm the path now carries the new id.